Several wrappers around the Swiss Ephemeris calls pass the error-message string without first giving it room. In one case it is set to an empty string, and in the others it is not reset before the call. The native library can write a message of some length into that buffer, so calls can misbehave or corrupt memory. Every such call should hand the library a properly sized buffer.

Each of these methods calls swe_calc, or in the rise/set routine the related functions, with serr passed by ref. The native side treats that argument as a writable character buffer and may copy an error text into it. The longitude, declination and speed wrappers go straight to swe_calc with whatever serr already holds, which is probably null or a short leftover. The rise/set method explicitly assigns an empty string. Any of these can leave too little space if the library writes a message. The return code and serr are never inspected, so a failure stays silent apart from a possible overwrite.

I'll allocate a 256-character string of spaces right before each call. It is a fresh buffer per call, so nothing depends on earlier state. I could change the P/Invoke signatures to use StringBuilder, but that touches the declarations and every caller, which is more than this fix needs. How the marshaller treats a ref string still needs a look, to confirm the space is actually passed through. A test should call each wrapper with an invalid body or date, so the library fills serr, and check that the call returns without a crash.